The rules test class claims to cover how characters are dressed and how long their moves take, but the movement check is no longer something the suite should pin. The wanted outcome is a rules test class that covers only the dressing rules, with its summary describing exactly that, so that it matches the rest of the reworked test suite.

RulesTests currently mixes two concerns. The skin tests call SpineSkineUtils.SetStaffSkin and check slot attachments, for example the figure4 case with Uniform3 and a gold helmet. MovesFaceTheirDirectionAndTakeDistanceOverSpeed asserts that AnimationUtils.GetDirection(5f, 1f) faces Left and (1f, 5f) faces Right. It also asserts that GetDuration(10f, 0f) gives 1f and that GetDuration(0f, 8f, 8f, 0.2f) gives 1.2f. The same pass over the suite is trimming other tests back to what the game does: the helmet-level test in AlbumTests goes, the audio log text changes, and IdleCharacterController drops its random wave and tickle gestures. So I drop the movement test rather than rewrite its expected values.

The dressing tests stay as they are. The class summary then has to say only "how characters are dressed", so it does not promise coverage it no longer has. AnimationUtils may still have other callers or tests, and I still need to check that. Nothing new needs pinning here. The remaining Slots assertions already cover what the class keeps.